Timers misbehave in two cases. A stored lost-value stamp that is far in the past, such as one that cannot be read as a date, gives a wrong refill count instead of refilling fully. And a GameTimerMan that another script looks up before its own Awake runs is lost when its scene unloads. Timers should refill fully in the first case, and the manager should survive in the second.

When the value is below max, the refill path casts span.TotalSeconds to int without a check. It then multiplies the interval count by m_intervalMultiplier, also unchecked. A very large span, as probably happens when the stamp fails to parse, silently converts to an unspecified int instead of throwing. So the existing OverflowException handler never runs and m_passedInterval comes out wrong. I'll do both the cast and the multiplication inside the try under checked, so either overflow lands in the handler and the value fills. A test should seed an unparseable stamp with a low value and assert that the timer reaches its max.

In Awake, the guard is `!hasInstance`. If another script's Awake reads GameTimerMan.instance first, m_instance is already this object, and InitSinglenton plus the rest of setup are skipped, so it is probably never kept across scenes. I'll also take that branch when m_instance == this. The generic Singleton base needs the same fix: when it is already the instance, it should still call DontDestroyOnLoad. A test should activate a finder and the manager together, then unload the scene and check that the manager survives. Pool tests may need their static instance reset so the tests stay isolated.